The launcher is not portable. It loads its banner images from a backslash-joined "resources\" path, which breaks on non-Windows runtimes such as Mono. It also works out the game's settings folder for fifasetup.ini separately from the settings form. That lets the two locations drift apart, and the launcher and settings form can then read and write different ini files. Both should resolve correctly and consistently.

StartingForm's constructor builds the banner paths by concatenating "resources\\" with the file name. That separator only works on Windows, so under Mono on Linux or macOS Image.FromFile fails before the form exists. Path.Combine("resources", ...) picks the platform separator. It keeps the relative, current-directory-based lookup, which the demo-config test depends on because it copies the resources folder into a temp directory and switches into it.

In the Origin-running branch, the launcher rebuilds the settings folder itself from the SETTING_FOLDER config value (default "FIFA 15") under the Personal special folder. GameSettingsForm.GetSpecialFolderPath() is already used by the test base class to find fifasetup.ini, so calling it here gives the launcher one source of truth. I still need to check that it reads SETTING_FOLDER the same way. Tests should confirm the banners load under both languages and that the launcher writes defaults to the same IniPath the settings form reads.